The client-side key exchange routine is hard to follow because its local names do not match what they hold. The variable named for the exchange hash actually carries the shared secret, the one named for the session identifier carries the exchange hash, and the derived IVs and keys use capitalised, direction-ambiguous names. This makes the re-key path, where the session identifier must stay fixed at the first exchange hash, easy to misread or break. The goal is to name these values after their SSH meaning and direction, with no change in behaviour.

Today the method declares `exchangeHash` and `sessionIdentifier` and passes them, in that order, as the first two out parameters of `transportLayerProtocol.KeyExchange`. From how the values are used afterwards, the first one appears to be the shared secret K and the second the exchange hash H. The second is stored into `this.SessionIdentifier` only when that property is still null, which is the first exchange. The stored value is then copied into a local called `Identifier`. All three are passed to `DeriveKeys`, and two of them to `UseNewKeysClientToServer`. The logic is correct in position, but a reader sees "exchangeHash" feeding key derivation as K and "sessionIdentifier" feeding it as H, next to a separate `Identifier`. That naming is a trap.

The cause is purely naming. The locals were named as if the out parameters meant something other than what they deliver. `Identifier` holds the real session identifier, while the other locals keep their misleading names. The fix is to call the first out value `sharedSecret`, the second `exchangeHash`, and the persisted value `sessionIdentifier`. With those names, the line that sets `this.SessionIdentifier = exchangeHash` on the first exchange reads exactly like the SSH rule: the session identifier is the first H and never changes on re-key.

I could instead leave the declarations alone and add comments. I could also change the parameter order of `KeyExchange` or `DeriveKeys`. Comments would not stop the next person from passing the wrong variable. Reordering parameters touches other code and risks swapping real arguments, and nothing is wrong with the order itself. Renaming only the locals keeps every call's argument positions the same, so the values that reach the transport layer are unchanged.

The six derived outputs also get renamed. `InitialClientIV`, `EncryptionKeyServer` and the others become camelCase names with an explicit direction, such as `initialIVClientToServer` and `integrityKeyServerToClient`. That lines them up with the `...ServerToClient` properties they are assigned to. It also makes a client/server mix-up visible at the assignment. They still go to `UseNewKeysClientToServer` and the `New...ServerToClient` properties in the same positions as before.

Since this is a rename, the main risk is accidentally shifting an argument. I need to check each call carefully: K first, then H, then the persisted session identifier for `DeriveKeys`, and K then H for `UseNewKeysClientToServer`. The re-exchange case matters most. On a second exchange `this.SessionIdentifier` is already set, so the new H must go into key derivation and `UseNewKeysClientToServer`, not replace the identifier. The null check stays as it is. The parameter names inside the transport layer are probably similarly confusing, but I am leaving them for now. They still need a look.

A test should run a full initial key exchange and a re-key against a server and confirm both succeed with traffic flowing afterwards. It should also pin down that `SessionIdentifier` after re-key equals the exchange hash from the first exchange, not the second. Where possible, it should check that the derived keys and IVs match those computed before the rename for the same inputs.